The test helper that enters a guide line the way a user does can only fill the first row that has no product in it. It cannot enter a line in the grid's new row (*), which is how people usually add lines one after another, and its imitation of the double-click is not faithful. I want the helper to optionally use the new row, with a real two-click double-click, so a test can enter three lines in a row and check that the running quantity total and the saved lines come out right, even with Mono's blank rows.

Today Linea looks for the first row whose product Id column (col) is Nothing or DBNull, makes the colBuscar cell of that row current, and then checks whether the current row is that row. Since it just set that cell, the check always passes and it calls BeginEdit(True). The other branch never runs. So the "second click" is really a forced BeginEdit, not a click. The helper also has no way to aim at the new row. Under Mono the bound grid leaves blank rows, and some may have data behind them, so "first row without a product" is not the same as the row a user would type into.

I will add an optional nueva parameter that defaults to False, so current callers keep their behaviour. When it is set, the target is the row where IsNewRow is true. Otherwise it stays the first row with an empty product cell. Instead of setting CurrentCell and calling BeginEdit by hand, I will click the cell twice through the Clic helper. That lets the grid's own handling decide what a repeated click on the current cell does. It is closer to what a user does than guessing at Mono's edit behaviour. I still need to confirm that Clic exists and takes the grid, column and row in that order. After the lookup, the row that got the product is read from CurrentCell, as it is now. This matters for the new row, because picking a product there probably commits it and moves the new row down.

The guide test should enter three lines, each with nueva:=True and quantities 10, 20 and 30. After each line it should check that tbxCantidad reads 10, 30 and then 60. After saving, it should check that the lines keep their product order and quantities. The guide it builds needs three products.